In two places that decide whether a picked reference should keep its segment bounds, a boolean named `isBoundedLine` is set true whenever the entity is neither an Xline nor an InterimLine. The name suggests a property of the geometry, but it only records the entity type, so the bounds-skipping condition built on it is hard to read and easy to get wrong. Give it a name that says what it actually means, in both places, without changing behaviour.

Both blocks first set `checkOnLine` to true. If `p.Entity` is not null, they set `isBoundedLine` only when the entity's exact type is neither `Xline` nor `InterimLine`. After that, `checkOnLine` becomes false when the entity is not a StartPoint-style `InterimLine` and `isBoundedLine` is false. In practice that means an Xline, or an interim line whose style is not StartPoint, skips the segment bounds. A StartPoint interim line, any other entity, or no entity keeps them, as the comment in the first block says. The name `isBoundedLine` claims more than the flag knows. It is true for any entity of another type, whether or not that entity is a line, and it is never set for a StartPoint interim line, even though that case is treated as bounded.

I'm renaming the flag to `notXlineOrInterim` so the condition reads as the type test it really is. I'm not rewriting the condition itself, because I want zero behavioural change, and the two blocks need to stay identical to each other. The flag is local to each block, so nothing else in the project needs to change. The exact-type `GetType()` comparisons stay as they are; a subclass of Xline would still count as "not Xline", and I keep that. Existing tests for snapping onto xlines, interim lines of both styles, and ordinary entities should pass unchanged.